In the weighted-average cost update, the filter that selects approved receipt details (indicator 1, status 1) is written out twice: once to collect existing cost points and once to clear costs. If the two copies drift apart, different items could be gathered and cleared. The selection should be made in one place, with behaviour unchanged.

Right now the method runs the same query on model.StoreTransactionDetails twice, both times filtering on Indicator == 1 and TransactionStatus == 1 and calling ToList. The first pass collects each item's existing cost points into storeItemWeightedAverageCostList before anything is deleted. The second pass calls StoreItemWeightedAverageCostRepo.Remove for each detail's ItemCode and StoreCode at model.TransactionDate. The comment on the removal assumes both passes cover the same items, but nothing in the code enforces that. Someone could change one filter and forget the other.

I'll build the list once, as approvedReceiptDetails, and run both loops over it. The two-pass order has to stay: every item's cost points must be read before any row is removed. Merging the work into a single loop would interleave reads and removals across items, so I'm not doing that. I'll reword the removal comment to point at the shared selection. A test should confirm that the same approved details are collected and then cleared, and that unapproved lines are left alone.